In the unlock callback of the result screen, the local variables holding the roles and guns are named role7, gun7, role9 and gun9. They actually fetch roles 1 and 4 and guns 25 and 17, so the names point readers at the wrong records and make the unlock logic easy to misread or break. I want the variables named after the IDs they really load. Behaviour must not change at all.

Inside the delegate passed to UnlockRolePopUpManager.OpenUnlockRolePopUpPanel, the code loads DyRole 1 and DyRole 4 with LocalDataService.GetDyRoleByStId. For each it sets unlock, stamps lastGainExpTime with DateTime.Now.ToString() and saves it with UpdateDyRole. After each role it loads a gun, DyGun 25 after role 1 and DyGun 17 after role 4, sets its level to 7 and saves it with UpdateDyGun. The variables that hold these records carry suffixes 7 and 9. Those numbers match none of the IDs, and 7 happens to equal the gun level, which adds to the confusion. The existing comment already states that roles 1 and 4 and guns 25 and 17 must exist, so the names clash even with the text right above them. I rename them role1, gun25, role4 and gun17 so each name mirrors the ID passed to the getter.

This is a pure rename of locals scoped to the anonymous delegate. Nothing outside that block can reference them, so no other code needs to change. I leave the calls, their order, the values and the comments as they are. The culture-dependent timestamp and the missing null checks on the fetched records stay as they were. This change is not the place to alter them.

No new test is needed. Any existing check that after the popup callback runs, roles 1 and 4 are unlocked and guns 25 and 17 are at level 7 should still pass unchanged.